The data-access class for the workflow dashboard has naming that reads oddly. Its cached connection-string property is called `_ConnectionString`, mixing the underscore prefix used for fields with the PascalCase used for properties. The local variable holding the string while it is built is called `res`. I want these renamed so the code follows normal C# conventions and is easier to read. Behaviour must not change: same caching per site, same Pooling handling, same queries.

The private property looks up a dictionary keyed by the current site's ID. It returns the cached value if there is one. Otherwise it reads the content database's connection string into a local called `res` and appends ";Pooling=true" only when the text lacks "Pooling". It stores the result for that site and returns it. The logic is fine, but the names are not. `_ConnectionString` looks like a field even though it is a property, and `res` says nothing about what it holds. The surrounding cleanup in other files is of the same kind: ribbon helpers now return their definitions directly instead of through a temporary variable.

I'll rename the property to `ConnectionString` and the local to `connectionString`, leaving the backing dictionary `_connectionStrings` alone since it really is a field. Because the property is private, the only callers should be GetCommonData, GetDetailsData and GetAllData in this class, and each needs its argument to GetData updated. A project-wide search is still worth doing to confirm nothing else touches the old name, by reflection or otherwise.

Nothing functional should move. The cache key, the Contains check on "Pooling" and the append all stay identical, and so do the resource queries and date arguments passed to GetData. A test of this refactor would check that repeated calls for the same site return the cached string. It would also check that a string already containing Pooling is left untouched and that one without it gains ";Pooling=true" exactly once.